When an archive fails to unpack during the resource check, it is deleted and dropped from the queue, and the check carries on as if it had worked. The player sees no error, and the resource is lost. A failed unpack should stop the check with the retry dialog and keep the archive so that a retry unpacks it again.

Today DoDecompression always unpacks the archive at the front of listneedUnzipres. OnUn7zFileFinshed then deletes the file from LocalDataDir, takes it off the queue and bumps _lCurrentLength, whatever the succeed flag says. A corrupt archive therefore vanishes silently. I could re-download it or skip only the deletion, but the simplest honest fix is to branch on succeed first. On failure I call DownLoadError with Enum_CheckRes.CheckRes_RESOURCE, the file name and the error, then return. That leaves the file on disk and at index 0, and the next unpack picks it up again. Because nothing is removed, progress is not counted either. I still need to look at what DownLoadError's retry path does and confirm it comes back to decompression and not only to the download phase.

A test should write a deliberately corrupt 7z file for a car and queue it the way the check does. It then starts the download phase and waits for the OK/Cancel dialog. It should check both the dialog text and that the file still exists.